The C# part of Program that sends the Gantt screen to a timeline node does not build. When it wraps the timeline selection (instant, flag, node id, offset mode) for the select-timeline-node message, it names a four-value payload type that does not match what the F# message case expects. The file also imports Da.Report.Core as if it were a namespace. I want this code to compile, and I want it to build the selection value in exactly the form the message case declares. The go-to-Gantt and timeline-step navigation paths depend on it.

Today this file builds the argument to Msg.NewSelectTimelineNode in five places. It wraps a value in FSharpValueOption<ValueQuad<FSharpValueOption<int>, bool, int, SuperListBoxSelectionOffsetMode>>.NewValueSome and constructs it with new ValueQuad<...>. The four values are an optional instant (projectedInstant, r3, props.revision.dataDateInstant or limitedInstant), a bool, a node id such as periodRoot.id, r1.id, matchValue2.id or node.id, and an offset mode. Three of these sites sit inside a Cons chain that comes after Msg.NewSelectScreen(Screen.Gantt). The other two return the message directly. I can't tell what ValueQuad is meant to be. It is not what the F# side compiles a four-element struct tuple to, and that is probably the shape the SelectTimelineNode case carries.

The cause is a type mismatch between the C# side and the F# side. An F# struct tuple of four elements is exposed to C# as System.ValueTuple with four type arguments. To call the generated NewSelectTimelineNode factory, C# has to build exactly FSharpValueOption<ValueTuple<...>>. Any other wrapper type either fails to resolve or fails to convert. The same mistake appears in a sibling file, which uses a TimelineSelection wrapper in its timeline list box selection handler. I am fixing that file in the same way so all callers agree.

I am writing ValueTuple out explicitly, not using the C# tuple literal syntax. That keeps these sites in the same style as the surrounding code, which spells every generic out in full. It also makes the correspondence with the F# signature easy to check by eye. The ValueTuple constructor is positional, so the element order stays exactly as it is now: instant option, bool, id, offset mode. The bool stays false at the periodRoot and limitedInstant sites and true at the r1 and dataDate sites. I won't touch those values. The change concerns only the container type.

The import is the second fix. Da.Report.Core is probably an F# module, which means it is a static class to C#. A plain using directive only works for namespaces, so it has to become using static Da.Report.Core. The other files are making the same kind of change, turning plain usings of Trees, WbsTrees, Types, DelayCalculation and Gantt into using static. One thing still needs checking. using static brings in static members and nested types, but it does not bring in sibling namespaces. If anything here relied on Da.Report.Core being a namespace with further types beneath it, those names may need qualifying.

Beyond this file, the Msg definitions need to agree with the factory I call. A sibling file replaces a hand-written record Msg, whose SelectTimelineNode case used yet another tuple alias, with class-based cases. The payload type of the real SelectTimelineNode case needs to be confirmed as a struct tuple of those four types. If it is a reference tuple or a named struct instead, the ValueTuple choice here is wrong. I should also grep the project for any remaining ValueQuad or TimelineSelection uses.

Compilation is the first check. Beyond that, a test should dispatch each of these navigation messages from a model with a known timeline. For example, it could take the go-to-period-root path and the data-date path. It should then assert that the F# update receives a ValueSome whose four items are the expected instant, flag, node id and offset mode, in that order. It should also confirm that the selection lands on the right timeline node with the right offset.